Period date criteria are formatted as dd-MMM-yyyy strings using whatever culture the server thread runs under. On a non-English culture the month abbreviation comes out localized, and the resulting string may not be read as the intended date where it is passed on as a parameter. Period filtering should behave the same regardless of server culture.

Right now, for the "periodfromdate" and "periodtodate" criteria, the code converts the epoch FieldValue with FromEpoch and calls ToString("dd-MMM-yyyy") without a format provider. That means the current culture supplies the month name for MMM. Under, say, a French or German culture the abbreviation is not English. The strings are then handed on as named parameter values, and whatever consumes them probably expects English month names. So the same request can work on one machine and fail or misfilter on another. The fix I want is to pass CultureInfo.InvariantCulture to ToString. That keeps the existing format string, so output is unchanged on English-culture hosts. The other option would be to set the thread culture globally, but that reaches well beyond these two calls, and pinning the provider at the call site is narrower.

The same pattern exists in sibling classes with dd-MMM-yyyy, dd/MMM/yyyy and yyyy/MM/dd formats, and they should get the same treatment. A non-numeric FieldValue still makes Convert.ToInt64 throw; I am not touching that. A test should run the conversion under a non-English current culture and assert an English month abbreviation such as "01-Jan-2024".